The SS125_141 constructor of SmartSensorData and its helper talk about "binary" when the data is really hex text: the parameter is called binaryString and the decoder is ConvertFromBinary, even though its own summary says it converts a hex string. That misleads anyone reading or extending the parser about what format the sensor record arrives in. Please make the naming match the actual hex encoding, tidy the decoder and a couple of small spots (an unhelpfully named local, redundant casts), and keep the parsing behaviour exactly as it is today.

Right now the SS125_141 constructor takes a string it calls binaryString and eats it from the front. It cuts fixed-width fields in order: 16 digits for the lane id, 12 for volume, 10 each for occupancy, speed and speed85, eight class counts of 4, 14 each for headway and gap, 38 for the timestamp, 14 for interval, fifteen speed bins of 8, and two direction counts of 8. Each field goes through ConvertFromBinary, which turns every pair of characters into one char with Convert.ToInt32(pair, 16) and Char.ConvertFromUtf32. A trailing odd digit is dropped. The result is then kept as text for the lane id or parsed as int, double or DateTime. The comments and the helper's summary already say the input is hex. Only the names say binary.

So the mismatch is purely in naming, and a reader could fairly expect base-2 decoding. I'll rename the parameter to hexString and the helper to ConvertFromHex, with a parameter called hex, and update the XML param docs to match. I want a pure rename here, not a switch to something like Convert.FromHexString plus an encoding. That would change how the UTF-32 code point per byte is produced and how an odd trailing digit is handled. Every field width and the order of the Substring/Remove pairs stay exactly as they are. The widths are the record layout, and moving one would shift every later field.

Inside the helper, the copy into s and the temporaries one_block and hex_String add nothing. I can loop while hex.Length > 1, parse hex.Substring(0, 2) in base 16, append Char.ConvertFromUtf32 of it, and remove two characters. Reassigning the parameter is fine because strings are immutable and the caller's value is not touched. The loop condition and the pair-at-a-time consumption are unchanged, so "414" still gives "A". Malformed pairs still throw from Convert.ToInt32, and a short record still throws ArgumentOutOfRangeException from Substring.

Two small cleanups ride along. In the class-percentage loop the local is called dummy, which hides that it holds a percentage of volume; percent says what it is, and the arithmetic (int)(percent * _volume / 100) stays identical, so 37 and 12.5 still give 4. In the two methods that build fraction lists from _classData and _speedBins, the second (double) cast on _volume is redundant. Once the numerator is double the division is already floating point, so dropping it keeps 5 of 20 at 0.25. If _volume is zero the result is still infinity or NaN rather than an exception, same as before.

ConvertFromBinary is private, so other types can't call it. Still, I should search the project for any other uses inside this class, or any reflection or strings naming it, before renaming. Callers that pass the constructor argument positionally aren't affected by the parameter rename. Any that use the named argument binaryString: would break and need updating, so that is worth a grep too.

For tests, I'd pin down behaviour rather than names. Feed a known SS125_141 hex record through the constructor and assert every field: lane id text, volume, occupancy, speeds, the eight class counts, headway, gap, timestamp, interval, the fifteen bins and both direction counts. Add a case for a truncated record expecting ArgumentOutOfRangeException. Test the fraction lists against a known volume, and test the percentage-to-count truncation with the 37 and 12.5 example. The helper's odd-digit behaviour is covered indirectly through a field with an odd width if one exists, or by a record built to show it.